From the main menu, choosing the engineer or yardmaster crew role does nothing useful today. Neither role opens its own screen, so those crew members cannot reach the tools they need. Opening either role should show that role's screen, the engineer cab or the yardmaster workbench, running over the connected backend and the currently selected layout.

The session builds a list of surface registrations. Each one maps a MainMenuActionRequest to a factory that returns an IDesktopSurfaceLease. The fixed entries, such as the one that builds the train-placement control with the movement navigator, come first. RolePanels then appends one panel per role from the backend's role catalogs. Nothing registers a dedicated screen for the "engineer" or "yardmaster" role keys, so those screens are never reached. My fix adds two fixed entries keyed on OpenRolePanel with "engineer" and "yardmaster", with route names "native-engineer-cab" and "native-yardmaster". I place them before the RolePanels call. How the router resolves a role panel that RolePanels also registers under the same key still needs checking.

The engineer cab factory wires a NativeHardwareTelemetryService over the account, nativeScope, a fresh NativeHardwareConnectionRuntime and the throttles. It also passes the throttles and a NativeTrainMovementControl built the same way as the placement control. The yardmaster factory passes native yardmaster, CTC and layout-editor catalogs plus nativeScope and display. YardmasterSurface disposes its live catalog, so each lease needs its own catalog. Tests should open both screens over a backend with no layout and check that each view is bound to its model.